Several scripts cast the result of Object.Instantiate (and one reads an AudioClip from an array) to a type it already has. The casts clutter the code and draw redundant-cast warnings. They should go, with UI creation and instantiation behaving exactly as before.

In UIManager, the root panel is cloned with Object.Instantiate(pUI.pPrefab) followed by "as GameObject". The later UI instantiation uses an explicit (GameObject) cast instead. pPrefab is probably declared as GameObject, so the call binds to Unity's generic Instantiate overload, which already returns GameObject, and both casts do nothing. They do have different failure modes. A wrong type would make "as" give null silently and make the hard cast throw. Without either cast, the compiler checks the type. If pPrefab were typed as a plain Object, the assignments would stop compiling, so the build itself confirms the assumption. The rest stays as it is: renaming mUI to "PDUIPanel", resetting its transform, and calling pUI.Destroy() after the copy, as the comment on using mUI requires.

The same cleanup applies elsewhere. In AchievementSet and ShopStore, the Instantiate calls lose their "as GameObject". In MovieTest, "as AudioClip" comes off clip[id], which is probably already an AudioClip array. There is no logic to test beyond a clean build and checking that the panel, the shop items and the achievement items still spawn.